Loading objects into a map sheet through PVMapEngine only works with an array or a list of GeoObject written out as arguments. A caller that builds its objects lazily has to make an array first. I want LoadGeometries to take any sequence of objects directly. I also want the engine split so that sheet-setup logic for virtual sheets can live in its own file.

Today LoadGeometries takes a params GeoObject[] and passes it to AddSheet(sheetId).AddRange. A caller that has its objects as a sequence, probably from a LINQ query or a loader, has to call ToArray just to satisfy the signature. I'll add an overload taking IEnumerable<GeoObject> with the same body. AddRange presumably already accepts a sequence, but that needs a check. I'm keeping the params version so existing call sites keep compiling. With an array argument, C# overload resolution picks the GeoObject[] form as the better match, so behaviour doesn't change. Both overloads still ignore the aspects and images parameters, as the current method does.

I'm also making PVMapEngine partial. That lets a second file hold the AddSheet overload for MapCategorySheet, which wires virtual sheets to WFS, SIGPAC or map-object loaders, without bloating this file. Tests should call LoadGeometries with a lazily built sequence and confirm that every object lands in the sheet. They should also check that the empty-sequence case just creates the sheet.